Guards' sight checks ignore the layer mask configured on them, and the circling guard's ray has no range limit, so it spots the player from any distance. A patrolling guard also keeps sliding after its last waypoint. Sight should respect the mask and range, and a finished patrol should stop moving.

Today Enemy_frontView's BoxCast and S_Enemy_FV's Raycast pass no layer mask. The first collider decides, even one on a layer that should be skipped. S_Enemy_FV also multiplies the direction by 35 instead of passing a distance, so its range is unlimited. I'll pass ignore_LayerMask and ignoremask through, and give the raycast a real 35-unit distance. In EnemyAIPatrol, Velocity is zeroed at the end, but the rigidbody is still driven by transform.forward * Speed. Assigning Velocity to the rigidbody fixes that more directly than adding a separate stop branch.

The edge case is the default mask. A fresh LayerMask has value 0, which hits nothing, so these tests would stop seeing the player. The guard setups must set the masks to -1 (everything) to keep their current meaning. The patrol test should also pin that the Rigidbody velocity is zero after the last waypoint, not just walk.Velocity.